The doc comments on MissionActivityPage point to its other pieces by numeric suffixes such as .2 through .5. These numbers tell a reader nothing about what each piece holds. The comments should name the pieces by what they are: the layout, the picture card, the audio row and the video card.

Right now the summary on this partial MissionActivityPage points to the code-built page as MissionActivityPage.2. The picture card template behind LoadImageTemplate is MissionActivityPage.3, the audio row behind LoadAudioTemplate is .4, and the video card behind LoadVideoTemplate is .5. A reader has to open each piece to learn what a number means, and the numbers say nothing about order or purpose. I'm switching them to descriptive suffixes: Layout, PictureCard, AudioRow and VideoCard. These match what each comment already says the piece shows.

The same numbering shows up in the sibling partials. MissionsPage gets .Layout and .MissionCard, and MainPage_HomeBeneficios gets .Layout, so the naming scheme stays the same across views. This is comment-only. LstAudios and the three loader methods keep their behaviour. The pieces these comments refer to probably carry or need matching names, and that still needs a look across the project. No test applies beyond the project still building.